The digit-drawing loop in NumberPic uses meaningless local names (num2, num3, b), so anyone reading or maintaining the number rendering has to reverse-engineer what each variable holds. Rename them to say what they are: the parsed digit, the character position, and the current character. Behaviour must stay exactly the same.

The method walks numberstr one character at a time. It turns each character into a one-character string with RuntimeServices.op_Addition. If that string is "-", it draws numberpic[10]. If int.TryParse succeeds, it draws numberpic indexed by the parsed value. In both cases it places the picture at startpos.x plus index times picw, and it records the index in result. Today the index is num3, the parsed value is num2 and the character string is b, and none of those names says what the variable holds. I'm renaming them to pos, digit and ch.

This is purely a readability change, so I'm not touching the logic. The odd string conversion, the TryParse call, the -1 default for result and the numberpic[10] special case all stay as they are. Restructuring the loop or dropping the string conversion would be tempting, but that risks changing which characters count as drawable, so I'll keep it to renames. The variables are local, so nothing outside this method needs updating. A test, if one exists, should confirm that the same textures are drawn at the same positions and that the same result is returned for strings like "-12", "" and null.